In the part of device-info loading that runs when the registry cache is unavailable, the local variable names do not match what they hold. `ser` holds the brand name, `sysid` holds the serial number, `fam` holds the family, and `family` holds the subbrand. This makes the code hard to read and easy to mis-edit, especially the step that falls back to SMBIOS. Rename the locals so each one matches the property it fills: ModelNumber, SerialNumber, Brand, Family and Subbrand. Loading behaviour and the resulting property values must stay exactly the same.

When ReadInfoFromRegistry fails, this block reads MTM, SerialNumber, Version and BrandName through RegistryAccessEx.ReadRegistryFromMachineInfo. It takes the first space-separated word of Version as the subbrand. If any of the model, serial, version or subbrand values is empty, it replaces those four with Device.Smbios values. The brand keeps the machine-info value in every case. Empty results are never assigned, so the property stays null. The logic is fine. The naming is the problem. The local called `family` actually carries the subbrand, while the real family lives in `fam`. A reader checking the mapping against the comment, which says Version feeds Family and BrandName feeds Brand, has to translate each name in their head.

I want a pure rename. `ser` becomes `brand`, `sysid` becomes `serial`, `fam` becomes `family`, and the old `family` becomes `subbrand`. Each local then reads the same as the property it fills. The trap is the order: `family` is already in use, so the later declaration of the old `family` (the one set to string.Empty) has to become `subbrand`. That keeps the two declarations from clashing and stops the two values from being mixed up. Every use has to move with its name, including the Split call, the long IsNullOrEmpty condition, the SMBIOS overwrites and the final assignments. I also need to check that no other local in the enclosing method already uses `brand`, `serial` or `subbrand`.

I am keeping the structure exactly as it is, including the redundant null initialisers, the separate `mtm` and the fallback condition. Reshaping any of it would be a behaviour-adjacent change hiding inside a rename. The edge cases stay the same. A non-null but empty Version gives an empty subbrand and triggers the fallback. A Version with a leading space also gives an empty first token. Brand is never refreshed from SMBIOS.

A test should fix the mapping with stubbed sources. With all registry values present, Family gets the full Version, Subbrand gets its first word, and Brand gets BrandName. With any one of MTM, SerialNumber or Version missing, ModelNumber, SerialNumber, Family and Subbrand come from SMBIOS, and Brand still comes from BrandName. Empty sources leave the properties null.